The routine that converts an old-format form into a summary job no longer compiles. It still uses the old member names of the CSummaryInfo enums, but those enums now use upper-case, meaning-based names, as the rest of the project already does. For column records these are EXISTS and NOT_EXISTS, for delimiters COMMA and TAB, for count export EXPORT and NOT_EXPORT, and for naming CONSECUTIVE and REFERENCE. Until the routine matches, the project cannot build and old settings files cannot be brought in. Each old value must keep converting exactly as it does today.

This conversion copies fields from cForm to cTo. It sets ColumnRecordExists from ExistsClmBase. It sets DelimiterKind from FieldDelimiter: only 0 gives comma, and anything else, including values the old file never defined, gives tab. In the SUMMARY case it sets ExportSummaryCount from IsExportCount. In the file-splitting case it sets NamingKind from TypeSelect: 0 gives one kind and any non-zero value gives the other. Every one of these lines names a member that no longer exists (Exists/NoExists, CSV/TSV, Export/NotExport, DEFAULT/SELECT), so the file breaks the build. Other code is moving to the same style, for example ESummaryKind.SUMMARY and EExportKind.EXCEL.

The fix is only to swap the names one for one. The conditions and their order stay exactly as they are. CSV becomes COMMA, TSV becomes TAB, DEFAULT becomes CONSECUTIVE and SELECT becomes REFERENCE. I could instead add the old names back to the enums as aliases, but that would mean two names for each value. That would probably confuse the property grid and anything that reads or writes enums by name. The rest of the project is already using the new names, so I follow it. The nearby comments still speak of CSV/TSV and "DEFAULT naming". The rule they describe is still true, but the wording should be checked against the new names. Other files that still use the old CSummaryInfo names need to be found and updated the same way.

A test should pin down the mapping at its edges. FieldDelimiter 0 should give COMMA, and 1 and an undefined value such as 99 should give TAB. TypeSelect 0 should give CONSECUTIVE, and 1 or any other non-zero value should give REFERENCE. ExistsClmBase true and false should give EXISTS and NOT_EXISTS. IsExportCount true and false should give EXPORT and NOT_EXPORT.